Creating a new transport and copying an existing one must apply the same licence rules: whether the type is allowed, and how many of that type may exist. Today each action carries its own copy of those checks and of the two website prompts, and the copies already differ slightly. A later edit to one could easily miss the other, so the two actions would start treating the licence differently. Both actions should always run one shared set of checks and prompts, with exactly the messages, outcomes and refusal behaviour they have now.

Right now the create path in ViewSynchsForm, inside the loop that finds the matching item by SynchName and GroupName, runs the licence checks inline before it builds the new SynchronizeBase. It asks CurrentSkin.CanCreateSynch, shows the "unlimited range of options" prompt on refusal, then counts the existing synchronizers of the same type from CurrentSynchs("create new synch"), compares that count with CurrentSkin.GetMaximumSynchsForType, and shows the "maximum number of items" prompt if the limit is reached. The copy handler, after checking that exactly one item is selected and calling AlertSystemWorkingMsg, repeats the same block almost word for word against Synch.GetType and CurrentSynchs("copy synch").

The problem is only the duplication. The two blocks already differ a little: the comment explaining what the maximum means sits only in the create path. Message text, website link and comparison are each written twice, so a future change made in one place can quietly miss the other. I want a single place that decides whether a new item of a given type may be added, so that create and copy cannot drift apart.

I'll write a private function on the form that takes the synchronizer Type and a caller label and returns a Boolean. It shows the refusal prompts itself, so each call site shrinks to one line that exits the Sub when the function gives False. I thought about moving this into CurrentSkin, but the check shows MsgBox dialogs and may start a browser process, which is form and UI work, so it stays on the form. A Sub that sets a ByRef flag would also work, but a Boolean return reads more cleanly at both call sites. The caller label is passed through because CurrentSynchs takes one, and I don't want to change what either path passes there. Create keeps "create new synch" and copy keeps "copy synch", so whatever CurrentSynchs does with that string is unaffected.

A few details need care. In the create path the check sits inside the For Each over available items, and the old code used Exit Sub, not Exit For, on refusal. Exiting the Sub whenever the function gives False keeps that: nothing further happens, no partial synch is built, and no later item in the loop is tried. The type passed must be Item.GetType in the create path and Synch.GetType in the copy path, just as each block used before, because the count relies on an exact type match via Is. Both prompt strings, the link and ApplicationName must be moved character for character so users see no change. The order stays the same too: the allowed-type check runs before the count, so a disallowed type never reaches the count or the second prompt.

Nothing else in the form should need to change. The copy handler's doc comment already says the copy runs under the same licence checks as a new item, and after this change that is literally true. The explanatory comment about the maximum moves into the shared function, where it now covers both paths. I should still search the rest of the project for any other place that creates synchronizers with its own copy of these checks. If one turns up, it should probably call the same function too.

A test should show that create and copy behave the same for a type the skin disallows and for a type already at its maximum: the matching prompt appears, no new synch is added, and the handler returns early. It should also show that when the type is allowed and under its limit, both paths go ahead to build or copy the synch, and that the prompt texts have not changed.